Text_placement sets the x position of its transform from the screen resolution. Every branch first stores the value in a one-use local, offsetX, and then assigns it to position.x. This clutters the method and repeats the same noise in every branch. The code should be simpler to read while each resolution keeps its current horizontal offset of 5 or 10.

In each resolution branch the method declares an int offsetX, copies transform.position into a Vector3, sets position.x to offsetX and writes the vector back. The local is used once and carries no meaning that the literal doesn't already give, so I'll assign 5 or 10 straight to position.x. Since Vector3.x is a float, the int-to-float conversion that happened through offsetX now happens on the literal, and the result is the same. The branch conditions stay untouched: the 800 and 768 height checks inside the first block, and the 1920×1200, 1440×900 and 2560×1600 cases. Only the y and z of the position are preserved as before, because the copy-modify-assign pattern stays.

I could go further and collapse the branches, since several of them set the same value. I'm keeping this step a pure cleanup with no change in behaviour, so the structure stays as it is. A test, or a quick play-mode check, should confirm that each listed resolution still ends with x at 5 or 10 as before, and that y and z are unchanged.